The check for whether the packet currently awaiting a reply is the text command the user typed is written out in full in three places: on timeout, on an unknown-ID reply, and on a normal answer. Give that condition one readable, single definition so the three places cannot drift apart.

Right now three spots repeat the expression txCurrent != null && txCurrent == textCommandPacket. They are the timeout path after ShowMessage with timeoutWaidRequestOnCmd, the branch where the reply's id doesn't match textShortid.Text, and the normal path that logs FormatProperties(answer). Each one decides whether something goes to the log because the request came from a typed text command. textCommandPacket is set from txQueue.Last().Value when a text command is queued, and the comparison is by reference. Copying the expression three times invites a typo or a later edit that touches only one copy.

I'll add a private read-only property, TextCommandPending, with a short doc comment, and have it return exactly the same expression. That keeps the null guard and reference equality unchanged, so behaviour should be identical. I'm using a property rather than a method because it's a cheap state query, which matches how the call sites read. No other file changes. A test should confirm that logging still happens only when txCurrent is the same packet as textCommandPacket, and that nothing is logged when txCurrent is null.